When a demo's asset bundle fails to load, the coroutines that create demo views go on to call init and initialize on a null demo and throw. A failed load should end quietly, with the failure reported through the existing failure callback and no exception.

Each coroutine yields on loadAndCreateView and then calls demo.init(), demo.initialize(...) and demo.initAfter() one after another. demo is assigned only by the create callback, so when loading fails it stays null. The existing comment even says the next line throws in that case. The loadFailedCallback is already passed in, so the caller is told about the failure. The later exception is just noise that cuts the coroutine off halfway. The fix is a null check right after the yield, followed by yield break. I'm not changing loadAndCreateView to throw or return a status, because the callbacks already carry that signal.

The same pattern shows up in both methods here, one for the LootBoxGetDemo path and one just above it. It also appears in SearchSub1Demo, so all three get the same guard, and the stale comment gets updated to match. A test should make the load fail and check two things: the coroutine ends without an exception, and none of init, initialize or initAfter runs.